The library no longer compiles because `Channel` is declared as a full class in two files, with overlapping members. There should be a single coherent `Channel` type, so the readers, the writer and the analyze dialog build, and a file that is written reads back correctly.

Right now this file declares `Channel` with auto-properties `Name`, `Units`, `Instrument` and `Extra`, plus a byte-array conversion. A second file declares `Channel` again in the same namespace. That one uses public fields, with `Extra` initialised to 196 bytes, and has its own `ToByteArray` building a 268-byte record and a `ToString`. Two non-partial classes with one name won't compile, and the member names clash. Deleting either file outright loses something wanted, so I'll make both halves `partial` and give each member one home. The data members stay as fields in the other file, where `Extra` gets its default buffer. The serialisation stays here, and the second `ToByteArray` in the other file goes. The property version left `Extra` null unless someone set it, which would probably break the copy into the record.

`ExpeData` in the other file also becomes partial, and its abstract `Dispose` moves out of that file, so where it now lives still needs a look. The round-trip test should pin down several things. It writes a channel name longer than 24 characters, and that must read back cut to 24. Samples and markers must survive, and every reader must agree on the sample count.